When a saved strategy is opened in the strategic portfolio analysis view, each option leg's current price stays frozen at whatever was loaded. The analysis should follow live market quotes, the way the strategy trading quote board does. Otherwise the analysis goes stale while the market moves.

Right now, when the selected strategy changes, the setter fills AnalysisObservableCollection with OneKeyStrategyModel legs, picks currentShowChartType from the first leg's CategoryCode, sets ExpireDate and calls AsyncMethod once. The NowPrice on each leg is never updated after that, so the profit/loss analysis is computed from a snapshot. The strategy trading quote board already gets live quotes through a CommonOptionMarketFilter passed to TradeUtility.getInstance().GetAllOptionMarketByFilter. I'll reuse that rather than build a polling loop here.

I'll build the filter with currentHandleId as its Id. Its Optionlist holds only the legs whose OptionCode differs from CategoryCode, because an underlying leg has OptionCode equal to CategoryCode and isn't an option quote. In the EventName handler I'll set NowPrice on every matching leg from info.LastPrice and then call AsyncMethod to recompute.

I'll snapshot the legs into a list so the handler doesn't enumerate the observable collection while it's being replaced. I still need to check whether reusing currentHandleId makes the subscription replace the old one when the selection changes, rather than stacking handlers. A test should check that a pushed quote updates only the matching legs and triggers a recalculation.